The UI still builds its data paths under a "Sennheiser" vendor folder, both in the per-user application data root and in the common application data root. The installed product now places its logs, configuration files and update images under a "Fenlanix" vendor folder instead. Because of this mismatch, the options menu cannot open the log, product images in the update lists fall back to the generic picture, the tenant ID is not read, and the installer's language preference is ignored. Every place that reads these files should look in the "Fenlanix" location so the app works against the current install layout.

In the options menu view model, several paths are assembled by hand by appending a literal such as @"\Sennheiser\HeadSetup Pro\Logs\HeadSetupPro.log" to localFolderroot, or to the CommonApplicationData folder for defaultDeviceImagePath. The log opener, the update-row image lookup, the default image and the TenantConfiguration.dat reader each rebuild this prefix on their own. Other view models use the same pattern with pathTillNamespace, for the language preference file and for the images under UpdatesImages, while CheckUpdateStatusWindow builds its default image path from CommonApplicationData. Since the vendor folder on disk is now "Fenlanix", every one of these lookups misses. Most of them do so silently: the image code checks File.Exists and swaps in the default image, the tenant reader returns an empty string, and the language file is skipped when it is absent.

The code invites the obvious refactor of a single shared base-path constant. Still, the goal here is a rename that is easy to review, and the literals are spread across several view models and a popup window. So I will keep the existing string-concatenation form and change only the vendor segment. That leaves the rest of every path alone: "HeadSetup Pro", the subfolders and the file names. It also leaves the way the strings are joined, including the quirk that pathTillNamespace must not end in a separator. While I am in these files, I will also drop several using directives that are probably unused, such as Model.Interface, Model.PartnerResponse and ServiceHelper here. I still need to confirm that nothing in each file depends on them before the build passes.

The default image is a case worth noting. It is built from CommonApplicationData, not from the per-user root, and it is passed straight to new Uri and BitmapImage with no existence check. If AldeZa_S.png is not under the new Fenlanix folder, a missing product image becomes a failure rather than a fallback. The installer layout therefore has to match. I should also search the whole project, including files I am not editing now, for any remaining "Sennheiser" path segments, so that no reader is left pointing at the old folder.

Tests should check that the log path, tenant configuration path, language preference path and image paths each resolve under "\Fenlanix\HeadSetup Pro\". They should check that a present product image is used and a missing one falls back to the default. They should also check that a TenantConfiguration.dat placed in the new Config folder produces its TenantID.